The SharePoint data and extension code uses short, cryptic local names that make it hard to read and review. Examples are `itemV` for an item version, `q` for the CAML query text, `p` for a version in a history loop, and `value` for a filtered set of alerts. Anyone maintaining the version lookup, delete and restore methods, the content-type query filter, or the alert and text-history helpers has to work out what each variable holds. I want these locals to have descriptive names that say what they contain. Behaviour, signatures and outputs must not change in any way.

In the repository class, the methods that fetch an entity by version ID or by version label each look up the item with `GetItemById`. They then ask `item.Versions` for a version, keep it in `itemV`, and pass `itemV.ListItem` to `CreateEntity` when it is non-null. The delete-version and restore-version methods use the same `itemV` name. They check `!itemV.IsCurrentVersion`, then call `Delete()` or `item.Versions.RestoreByID(itemV.VersionId)`, and wrap that call in a save and restore of `AllowUnsafeUpdates`. The query-preparation code copies `query.Query` into `q` and builds a ContentTypeId condition. It either splices that condition into an existing `<Where>` with an `<And>` or prepends a new `<Where>`, then writes `q` back. None of this is broken. The trouble is that `itemV` and `q` tell the reader nothing beyond the type.

I will rename `itemV` to `version` everywhere it appears. It holds exactly one version of the item, and `version.ListItem`, `version.IsCurrentVersion` and `version.VersionId` read naturally. I will rename `q` to `queryXml`. That keeps it apart from the `query` parameter, which is the query object itself, while the new variable holds the raw CAML string. A plainer name like `queryText` would also work, but `queryXml` signals that string replacements on `<Where>` tags are going on.

The same cleanup applies to the extension helpers. In the alert helper, `value` holds the user's list alerts filtered to the folder's document library ID. Calling it `libraryAlerts` makes the root branch (empty `Filter`) and the folder branch (matching `GetAlertFilter(folder)`) easy to follow. In the text-history loop, `p` is the `SPListItemVersion` at index `i`, walked in reverse. Renaming it to `version` keeps one name for the concept across the codebase. Other files probably contain similar names, and each one still needs a look.

The main risk in a rename is capture or shadowing. Before picking `version`, I have to confirm that no parameter, field or other local in those method scopes already uses that name. If one did, the code would either fail to compile or silently bind to the wrong thing. `versionId` and `versionLabel` are distinct identifiers, so they do not clash. I also need every use renamed, including the argument to `RestoreByID` and the `Delete()` call. A leftover `itemV` would fail to compile, which is a useful safety net. There are no string literals or reflection that depend on these local names.

Behaviour must stay identical. The null checks on the version and its `ListItem`, the `IsCurrentVersion` guard, the `AllowUnsafeUpdates` save-and-restore order, and the exact CAML strings, including `BeginsWith` versus `Eq` and `BestMatch`, all stay as they are. Only identifiers change, and locals are not part of any public surface, so callers are unaffected.

For tests, the existing behaviour is what should be pinned down. Getting an entity by version ID and by label should return the right version's data and return the fallback when no such version exists. Deleting or restoring a non-current version should act on it, and the current version should be left alone. The built CAML should be unchanged, both when the query already has a `<Where>` and when it has none, and alert and text-history results should match. A successful build is the primary check that the rename is complete.